The report-loading code carries needless conversions: the session id goes through a runtime conversion to long, and the IHC sub-table is explicitly cast before being bound to the report. This is part of a wider cleanup of magic numbers and noise. Behaviour must not change.

Before choosing the report path, the loader converts GlobalVar.IDloadSessione with Convert.ToInt64. The sub-report then binds repIHCSub's first table through an explicit (DataTable) cast on xSchedaTest.viewIHCSub. The same cleanup elsewhere swaps literals like -200, 3 and 8 for GlobalVar constants. Here the problem is different: both conversions probably add nothing. If IDloadSessione is already a long, or an integer type that widens to long, a plain assignment says the same thing without the runtime call. I won't keep Convert.ToInt64 "just in case", because it would hide a real type mismatch that the compiler should catch.

The cast needs more care. SetDataSource likely has several overloads, so dropping the cast is only neutral if viewIHCSub is declared as DataTable. I still need to check that. If it were a DataView or another source, dropping the cast could change which overload runs, or how the binding happens. A test should load a saved FM/IHC session and confirm that the same session is selected and the IHC sub-report shows the same rows.